The catalog command dialog no longer lines up with the APIs it depends on, so adding or editing a catalog item's commands from the commands list is blocked. Pick the default action by result type, using the current action names for datasets, Tableau assets and Power BI assets. Refuse to continue for a special target until the module selection is valid. Save and restore the dialog's window position and size in its own settings. Users should be able to add and edit commands with sensible defaults and a dialog that reopens where they left it.

The dialog suggests a default action from the catalog item's result type. Today a dataset maps to OpenDataset, a Tableau asset to OpenTableauAsset and a Power BI asset to OpenPowerBiAsset. The action type in the contracts now uses RetrieveDataset, OpenTableauView and OpenPowerBiView, so I map to those. The file and unit branches and the fallback for unmatched result types stay as they are. For the special target, the check still resolves the same resource string and passes null. It now calls the module combo's ValidateSelection in place of ExecuteWithGrouping, which is the call that matches what this step does: returning false when the selection is not acceptable.

Window placement is read and written through ConfigurationUtil with CatalogConfiguration.GetInstance(), which shares one settings object. I switch to GetCommandDialogSettings() so this dialog keeps its own location and size. I write the name fully qualified as Morph.Global.Configuration.CatalogConfiguration and drop that using, probably to avoid a name clash with another type in scope. I also drop the Morph.Wpf.Common.Resources using. ResourceStrings is still called, so I need to confirm it still resolves through the remaining imports.

The commands control is gaining Add and Edit buttons that go through CatalogCommandDialog.ShowEditDialog, with the Unit action on edit short-circuited to an "under construction" message. The error view also gets a ShowErrorMessageBox name for the dialog to call, so this dialog has to compile and behave for both the new-command and existing-command paths. Tests should pin down three things: the default action for dataset, Tableau and Power BI result types; that a special target with an invalid module selection makes validation return false; and that saved window bounds read back from the dialog-specific settings.